When a notification query is saved, the validation test-run substitutes the record id in its own way, separate from how the query is prepared when notifications are actually retrieved for a record. The two can drift apart, so a query can pass validation but fail at runtime. Validation should run the query exactly as it will later run.

Today TryQuery makes a random Guid, turns it into a string, and does a plain string Replace of "{RecordId}" in the internal query. It then executes that text as a FetchExpression and ignores the result count. Retrieving notifications for a record also has to put that record's id into the stored query, probably through its own formatting step. If that step ever differs from the Replace here, for example in Guid formatting or in which placeholder it fills, validation proves nothing about the query that really runs. So I want one helper that formats a query for a given record id, and both paths should use it. TryQuery will call FormatQueryForRecord with a fresh Guid, and the retrieve action should be checked to make sure it calls the same helper.

The try/catch, the trace message and the ignored count stay as they are. Tests should check that a valid contact query is saved with the record filter holding {RecordId}. A query with an unknown operator, the wrong entity, or malformed XML should be rejected, and nothing should be created. Retrieval should then match only the intended records.